The methods that gather added and removed analyses make a full copy of the pending change list on every call, even when nothing is pending. The copy is never changed, so it only costs an allocation and gives readers two lists that seem to hold the same state. I want both methods to work straight from the pending added and removed lists. Behaviour must stay the same. Changes left by a cancelled call must still be handed on to the next call, and excluded analyses must still be consumed.

Right now `GetAddedViewableAnalyses` builds `analysesChanges` as a new list from `_currentAddedAnalysesInfo`. It checks that copy's `Count`, then projects the IDs into the array passed to `AFAnalysis.LoadAnalyses`. The removed-analyses method does the same with `_currentRemovedAnalysesInfo`, feeding the IDs into `analysesUniqueIDs`. The copy is only ever read. The pending field is what carries state across calls, including what a cancelled call leaves behind. So the local list is a redundant snapshot, allocated even when nothing is pending.

I'll drop the local and read the fields directly. That means the `Count > 0` guard, the ID projection for `LoadAnalyses`, and the `AddRange` of IDs all read the fields. Both projections are materialised right away, by `ToArray` on one side and `AddRange` on the other. So the IDs are fixed before the later code, which the comments say clears the consumed entries, touches the field. I could keep a snapshot only to guard against the field being changed in the middle of enumeration. That would only matter if something mutates these lists while the method is running. Probably these calls are serialised, but I still need to check who else writes to `_currentAddedAnalysesInfo` and `_currentRemovedAnalysesInfo`. The `token.ThrowIfCancellationRequested()` placement and the `AFObject.Refresh()` calls stay as they are.

Tests should pin down four things. First, when the pending list is empty, neither method calls `Refresh` and both return empty results. Second, a call cancelled before the clear leaves its changes pending, and the next call returns them. Third, analyses that have a notification or are `AFModelAnalysis` are excluded from the viewables but still removed from the pending list, so they are not reported again. Fourth, removed IDs come back unchanged, without any object load.